When copying a path to the clipboard fails, the window still auto-closes, so the user loses the result without knowing the copy failed. Dropping a file on the source box can insert the text twice, and a failed path conversion can leave a stale message. All three should behave correctly.

In both copy handlers, a COMException from the clipboard write is swallowed. Execution then falls through to the PathCreatorRegistry.IsAutoClose check, so the form closes even though nothing was copied. The simplest fix is to return from inside the catch. That way the window closes only after a successful copy, and the user can try again. I could report the failure instead, but staying open already tells the user something went wrong, and it keeps the change small.

The catch-all in the path-building code falls back to txtSelectSourceFile.Text for workPath but leaves workMsg untouched. Whatever message was set before the exception probably gets shown alongside the fallback path, so I clear workMsg there too. In the drop handler, I set the source box's text myself and then let the event continue, so the TextBox probably also inserts the dropped text. Marking e.Handled true when a path is found should stop that. A manual test should confirm a single insertion on drop and that the form stays open when the clipboard is locked.